The numeric field conversion in ConvertiValoreTracciatoInValore keeps the text being parsed in a local variable called "pippo", a placeholder name that says nothing about its contents. Anyone reading or maintaining the parsing of thousands separators, decimal separators and implied decimals has to work out its purpose each time. Please give it a descriptive name so the method reads clearly, without changing how any value is converted.

The method takes ValoreTracciato, trims it and holds the result in a local named pippo. It returns default(T) when the text is not numeric. It removes SeparatoreMigliaia when that is set. It replaces SeparatoreDecimali with the current culture's decimal separator. When NumeroDecimali is positive and SeparatoreDecimali is empty and no separator is present, it left-pads with zeros and inserts the separator to apply the implied decimals. Finally it calls Convert.ChangeType to T. The variable is the text under transformation throughout, so I'll call it testo, in Italian like the surrounding virgola and the implied-decimals comment.

This is a pure rename, done only inside this method body; nothing else changes. One subtlety I must not disturb: in the implied-decimal branch, the Insert position uses the length of the string before padding, because the right-hand side is evaluated before assignment. A rename keeps that evaluation order exactly, so behaviour is identical. Whether that position is correct for short inputs is a separate question I'm not touching here. Existing tests, if any, should keep passing unchanged. A quick check that "12345" with two implied decimals still converts as before would confirm nothing moved.